Two problems with the axe hit handling. First, one thrown axe can register more than one hit. When it touches a target, danger or boss collider again before it settles, it bumps the consecutive-attack counter a second time and shows the effects again.

Second, once the combo reaches ten or more, the tens digit of the counter always shows "1". So 23 is displayed as 13.

An axe should count at most once, and the combo display should show the real tens digit. This keeps the combo number trustworthy.

In the trigger handler, the branch for "Target" or "Danger" tags sets `hit = true`, but nothing in the condition checks `hit` first. The "Boss" branch doesn't check it either. So any later contact by the same axe runs the whole branch again. That means another `PlayerPrefs` increment of "ConTinAtk", another sprite update and another camera shake. The simplest fix is to add `hit == false` to both conditions. I'm choosing that over a separate guard or disabling the collider, because `hit` already exists and is already set on first contact. I still need to check whether the boss branch sets `hit` somewhere further down. If it doesn't, the guard there only blocks boss hits that come after a target or danger hit, and I should make sure it is set.

The display bug is in both branches. When "ConTinAtk" is 10 or more, the "Time" image gets `value % 10` as its digit. The "Time2" image, though, loads the hard-coded `"ConTin/" + 1`. I'll replace that with `value / 10 % 10` in both places. Integer division gives the right tens digit for 10 to 99. Above 99 it wraps instead of failing, and it still only asks for sprites named 0 through 9, which are probably the only ones under `Resources/ConTin`.

The lose-panel ad button and the level-select images are being restructured in other files at the same time. This handler doesn't depend on that work. A test should throw one axe that passes through or re-enters a target and check that "ConTinAtk" goes up by exactly one. It should also push the combo to 20 or more and check that "Time2" shows the matching tens sprite, for example "2" at 23, not "1".